The sunroom tool tests build their design scene by hand. They create the stage, the app, a DesignScene with its cameras, and a plan outline typed straight into the canvas bean. The font test also starts its own file server and adds the FlyingText and font-loader objects itself. So these tests skip the real route a user takes: a dealer's login, a new design, and a plan from the rectangle template. The roof test also checks only one raised point per roof type, and it never checks the arched roof's arcs through the panel. A separate test that dispatches roof events directly covers those arcs instead.

I want these tests to run through the real login and new-design flow. The roof-panel test should check every raised corner for each roof type and the shape of the arched roof's arcs, so one test covers what the user actually clicks.

Today `NewDesign` is a static method that does a lot of setup by hand. It resets `EngineLoop`, points its resources root at the test host's resources and its data root at a fresh temp folder. It creates a "Stage" object, `InitPath`, and `App.Init`, and it clears the `UndoRedoManager`. It creates the house, then builds an inactive "DesignScene" with a `Camera3D` tagged MainCamera, a hidden report camera and a house centre, and activates it. Finally it adds the four canvas lines of a 4 x 3 m rectangle by hand. None of this is what the app does after login, so a bug in that real path would pass these tests. `ATextIsMadeInEachOfTheFourFonts` repeats the server and proxy setup inside its own `using`/`try`/`finally`, and it attaches `FlyingText` and `FontLoader` to a fresh object.

I'll make the class own the server. It starts a `ServerApp` on port 0 as a field, points the proxy at it in the constructor, and in `Dispose` resets `EngineLoop`, clears the proxy and disposes the server. xUnit builds a new instance per test, so each test gets its own server and a clean reset even when an assertion throws. `NewDesign` then logs in as a dealer against that server, opens a new design, and draws the 4 x 3 rectangle by dispatching `CreateDrawTmpEvent` with `CreateRectangle`. After that comes the same `SunHouseEvent.Init` at 3 m and the wait for six plane views. The login and new-design steps belong in `TestHost` as shared helpers rather than in this class, and the data-root prefix "sunroom-tool-" goes to that helper.

The undo manager is no longer touched here, so `using UndoMethods` goes. The font test shrinks to the font assertions. The fonts should now come from the font loader that the real boot path sets up. That still needs checking, because if the boot path doesn't create the FlyingText object, the wait for the four font files will time out.

The roof test should check more. For each type I'll list every point that must be raised. For the arched roof that is both ends of the pulled-in edge, each at corner plus `chord`, where `chord` is 0.7 m toward corner 3 and 0.6 m up. For the pyramid it is the apex over the centre. For the gable it is both ridge ends at the centre raised 1 m, plus and minus half of edge 0-1. For the shed it is corners 0 and 1 raised 1 m. The old check looked at one point each and would have missed a half-built ridge.

The arched roof also needs its arcs checked, which is what the event-driven test in the other test file did. The arcs appear a frame after submit, so I'll tick `EngineLoop` once after `_btnSub`. The checks are these. The plane count grows by 5, for four sides and a top. For each of the first two corners, exactly one `IsHuLiang` beam touches it, and it ends at that corner plus `chord`. Its `HuTop` sits 0.2 m out from the chord's midpoint, along the cross product of the edge and the chord. Every point of `GetLiangPath` lies on the circle through the two ends and the top. That circle's radius is (0.2² + |chord|²/4) / (2·0.2), and its centre is `HuTop` minus the outward direction times the radius. Each path point must also sit on the top's side of the chord, within 0.001. The side check matters because it catches an arc bulging the wrong way, which would still lie on a circle.

With that covered through the panel, the separate `EachRoofTypeIsBuiltOnTheTopFace` test and its `TopPlane` helper can go, along with that file's unused `System.IO` import.